Sending a report from the app form by email, fax or SMS leaves the constructed mail messages undisposed, so attachments and their underlying resources stay held after sending, or after an error partway through. Also, recipient lists with double separators or trailing separators produce empty entries that still get run through the address template. Both should be cleaned up: messages released reliably, and empty recipients not templated.

The send routine builds up to three MailMessage objects, one each for "E", "F" and "SMS" depending on the checkboxes, hands the list to sendMailMessage, and then calls sendAfter. Nothing ever disposes those messages. MailMessage probably owns attachment streams, so file handles stay open until finalization. If constructMailMessage or sendMailMessage throws, the messages that were already built leak as well. I'm wrapping the construction and the send in try/finally and disposing every message in the list in the finally block. The list is created before the try, so anything that got added before a failure is still cleaned up. sendAfter stays outside the try, so it runs only on success, the same as it does today.

Separately, the recipient splitter breaks a_to on ';', ',' and ' '. Inputs like "a; b" yield empty strings, and with a non-empty a_template each empty string becomes a templated address built around nothing. Skipping the template when s is empty fixes that. The empty string itself still goes into the result, and I still need to check whether callers filter those entries out. A test should cover disposal after a thrown send and a "x;;y" input.